After awaiting the test helper FirstRun, later test code no longer uses the fresh data folder it made. The folder is chosen inside the async helper and is lost once it returns. Each test's later work should keep running against the same new folder.

Today FirstRun is an async method. It calls AppData.NewFolder() itself, keeps the path in app.DataDir, then starts the server, migrates and points the CDNUrl setting at it. NewFolder probably pins the folder through ambient, flow-with-execution state. An async method's changes to that kind of state do not flow back to its caller. So once the await finishes, the test's own code may resolve paths against whatever folder was pinned before, even though app.DataDir names the new one. The shared helper FirstRunContent has the same flaw and is being fixed in the same way.

My fix is to split FirstRun. A plain, non-async FirstRun calls AppData.NewFolder() in the caller's context and hands the path to a new async FirstRunIn(string dataDir), which does the rest unchanged. I prefer this to moving the NewFolder call into every test, because the call sites stay as they are. A test should await FirstRun and then check that the folder the test sees as current matches app.DataDir.